The custom label control in the mobile UI leaks GDI objects. Every repaint with non-empty text creates drawing objects that are never released, and re-running setup replaces the font without freeing the old one. On a constrained device these handles pile up. Release them properly.

In the paint handler, whenever Text is not empty, I create a StringFormat and an inline SolidBrush for foreColor, pass them to DrawString, and never dispose either. Paint runs often, so this leaks GDI handles on every redraw, and that matters on a mobile device with limited handles. SetupComponent also assigns a new Tahoma 8 font straight over the existing font field, so any earlier font object is dropped without being disposed. I could cache a brush and a StringFormat as fields, but then I would have to rebuild the brush whenever foreColor changes and handle disposal at teardown. Wrapping both in using blocks inside the Text check is simpler and stays correct if the colour or alignment changes.

For the font, I dispose it first when it is non-null. On the first setup call it is probably still null, so the guard matters. The surrounding try/catch still swallows drawing errors, and the using blocks dispose even when DrawString throws. backgroundImage is also replaced with a new Bitmap in SetupComponent, and I still need to check whether an old one can exist there. Disposing the control itself probably still needs a look too. A test should call SetupComponent twice without failing, then paint repeatedly with non-empty text and check that the GDI handle count stays flat.